The printer selection screen needs the file-system and PocketPC element helpers available alongside the new document-printing and collection screens. The project must keep compiling. Selecting a printer row must still enable Configurar only for ports that have a settings dialog.

I want frmSelImpresora to import System.IO and PocketPC.Intersoft.Tools.PocketPC.PocketPCElements, so the file-related and element helpers can be used there without full qualification. The catch is the OnFilaSeleccionada handler of m_lvwImpresora. It names its parameter type as Database.CFileRow, a partial name that depends on how "Database" resolves from this file. With more namespaces imported, that short name probably becomes ambiguous or binds to something other than the Intersoft database namespace. I still need to check exactly which member collides.

Rather than drop an import or add an alias, I'll anchor the type as Intersoft.Database.CFileRow. That keeps the change local to the one signature, and Handles still ties it to the same event. The body is untouched. It still reads the trimmed port from Row.Value(2) and enables Configurar only for COM, IRDA, BSP or TCPR. Other short "Database." references in the file need a look too. A test should confirm the project builds and that picking rows with different ports toggles Configurar as before.